In UIMsgSendSpaceTime, the branches that create a new "UIPromptTime" object to hold instance_g1 and instance_g2 use the locals gameObject2 and gameObject3. The numbers carry no meaning and make the parallel branches harder to read and compare. The locals should have plain, consistent names. Behaviour must stay exactly the same.

Each branch of the switch in the instance getter does the same thing for a different slot. It builds a GameObject named "UIPromptTime", adds a UIMsgSendSpaceTime component, stores it in instance_g1 or instance_g2, and returns it as result. The locals are numbered gameObject2 and gameObject3. The numbers mean nothing and hide that the branches mirror each other. This matches the other cleanups in the codebase, such as num1/num2 becoming haveNum/needNum and value1/value2 becoming activeObj/listedObj.

I am calling both locals gameObject. Each one is declared inside its own else block, so the two names do not clash. One thing still needs a check: the enclosing method may already have a gameObject local in an outer scope, which would conflict. I am not extracting a shared helper, because that goes beyond a rename. The object names, the fields assigned and the returned result all stay the same. No new test is needed beyond confirming that the file compiles and that the instance_g1 and instance_g2 singletons are still created on first access.